The block XY series in ElvaRo.WinForms.Charting.SeriesXY no longer builds. Several members it calls on itself, its base class and the owning chart go by other names now: the invalidation flag, the lock object, the debug-string helpers, the point-count and point-lookup helpers, the owner and its update counter, and the change notification. Other chart files are being brought in line at the same time. Separately, when RemoveFromHead empties the series, the series forgets how far its X data reached. It should keep the largest X value removed, so later range logic can still use it.

Today this series keeps its data in `lockedBlocks`, a ring of blocks. `AddBlock` and `RemoveFromHead` both take a lock. Each refuses to run while the value rectangle is marked for recalculation, and throws with a debug string appended to the message. Each brackets its work with a debug-string call, once on entry and once on exit. `RemoveFromHead` drops whole blocks only: if the first block holds more points than requested, nothing goes. When no block was removed it leaves the indexes alone and returns early. Afterwards it clears the secondary pointer `nauci` when that point can no longer be read.

The build problem is a naming mismatch. This file still uses `m_bValueRectInvalidationNeeded`, `m_syncRoot`, `m_debugStr`, `DebugSetStr`, `PointCount`, `TryGetPoint`, `TryGetPointX`, `GetSampleDataCount`, `FreeBlockDrawData`, `m_owner`, `m_iUpdateSuspendCount` and `SeriesInvalidated`. The members the series and chart now expose have other names. I map each call to its current counterpart: `nauby`, `m_lockPointsChanged`, `nauct`, `inhwl`, `uwnvl`, `uwnvk`, `mjlpl`, `GetPointCount`, `inhxt`, `m_Chart`, `lmtgv` and `ExecPropertyChanged`. Some of these names are unclear, but they are what the rest of the code uses. Renaming the call sites is less disruptive than adding forwarding members back to the base class, and other files are being aligned the same way.

Behaviour must not change. In the block that updates `nauck.XMax`, the invalidation flag is saved and cleared, the last point is read, and the flag is restored. That order has to survive, or reading the last point could trip the invalidation guard. `AddBlock` should only set the deferred invalidation `naucp` while the chart is alive and its update counter is zero. It should raise the change notification only when `invalidate` is true. The lock must be the same object the other point-changing paths use. I believe `m_lockPointsChanged` is that object, but I still need to check the other users before relying on it.

For the emptied-series case, I add a non-serialized double next to `lockedBlocks`. It is runtime state like the blocks, so it should not be serialized and will come back as zero after deserialization. Zero is also the default for a fresh series, and zero is a legitimate X value. Whatever reads this field must not treat zero as "something was removed" without another check, such as the point count being zero. Where exactly it gets written inside `RemoveFromHead`, and who reads it, still needs to be wired and reviewed. It should be written only when the removal actually leaves no points. It should not be written on the early return where no block was removed.

Other edits come along. The chart-side renames, such as the update counter and the validity helper, are happening in sibling files and must land together with this one or nothing compiles. I should also look at `SetLockedBlocks`, which frees the previous draw data before swapping the array. The free call there must keep passing `disposeStatistics` through.

A test should pin down a few things. `AddBlock` and `RemoveFromHead` must still throw while the value rectangle is invalidated, and still succeed after a refresh. A `removeCount` smaller than the first block must leave the point count unchanged. Removing enough to clear every block must empty the series and record the largest X that was removed. After appending to a non-empty series, `XMax` must match the last point. Finally, adding with `invalidate` false while updates are suspended must not record a deferred invalidation.